The home-flow scenario tests in this file are hard to follow. Tests for start-up data, the home screen, the header, the footer, the main deck and the side features sit in no clear order: the start-up master data test is halfway down and the quest-start test is at the very bottom. The header fixture is clumsy to call. The home fixture also places the character button at the scene root, which is probably not where the home scene keeps it. I want the tests grouped by the area of the game they cover, with fixtures that match the real scene layout.

Right now the test class mixes areas without order. The home badges test comes first, then the footer lock test, a tutorial test, then the start-up master data test, then the header stamina test. After the option, mission and ad tests, the main deck quest-start test sits at the end. Someone looking for the tests of one part of the game has to read the whole file. I want to order them by the work area they cover and mark each group with a short comment: Job 2 for start-up data; Job 4 for home, header, footer, login bonus, tutorial and main deck; Job 24 for the etc menu; Job 26 for missions; Job 27 for ad offers and push.

The header fixture is the other problem. It is declared as HeaderConfig Header(out GameObject header). Both callers write "GameObject header; Header(out header);" and throw away the returned HeaderConfig, because they only need the GameObject to read labels through Text. I'll make Header take no arguments and return the MainHeader GameObject, with HeaderConfig still added as its last component. It still creates UserApiBroker and UserStoneApiBroker and the same labels, orb sprites, stamina and exp bars, so the header behaves exactly as before. The Text helper is only a Find plus GetComponent<UILabel>().text. I'll move it up beside the other fixtures so it is declared before any test uses it.

The Home fixture puts the "Chara" UIButton at the root of UI Root. The badges it builds all live under UnDestroyObjects/MainFooter/Base, and the character button is probably a footer button in the real scene too. MainManager or the tutorial code most likely finds it by that path, but that still needs a check against the lookup code. If the fixture path is wrong, the tutorial test that checks the Chara button is enabled at progress 40 may be reading a button nobody touches. That would make the assertion pass for the wrong reason. I'll move the button under the footer's Base and update that assertion's Find path to match. If the test still passes after the move, the enable logic really reaches the button.

I considered leaving the order alone and only fixing the fixtures. But the reordering is what makes the file readable, and it is cheap to do now because each test builds its own world through Player() and shares no state. The order can't change the results, apart from any static fields the tests set, like MainStageApiBroker.fForcedMasterUpdate or FriendMenu.FriendData and MainQuestMenu.WorldId/StageIndex. Those already leak between tests today whatever the order, so moving tests doesn't add a new dependency. Still, it's worth keeping in mind if a test starts failing only in a certain order.

The test bodies stay as they are apart from the Header call sites and the Chara path. The start-up data test keeps its asserts on スラッシュ, the 0.4 skill level-up probability, 風の丘, travel status 4, 霧の森, the 200 card slot limit, and the marquee text. The header test still sets date_recovery four minutes back and expects 25/30 stamina with a "00:5" countdown, then 26/30 after 61×30 frames. The main deck test still expects stamina 21 on the server, "21/30" in the header, deck_id 1 and the chosen helper's id. The footer test still expects the Option button to lock and then unlock once etc_menu loads.

Nothing outside this file needs to change, since only test fixtures and test order move. To check the work, I'll run the whole class and confirm every test passes with the same assertions. I'll pay most attention to the tutorial test, because it now reads the Chara button from the footer path.